The visual and logical tree helpers in Ranorex.Plugin.Wpf.Core.Tools.Base, such as IsVisual, GetVisualLineage and GetLogicalLineage, can only be called as static calls with the element passed in. Callers should be able to call them directly on any DependencyObject, so that tree-walking code reads naturally and is easier to discover.

IsVisual treats an object as visual if it is a Visual or an SDV3. The comment explains that Visual3D is not a Visual, which is why it is checked separately. GetVisualLineage yields the element and walks up while the object is non-null and IsVisual holds. GetLogicalLineage, in the sibling helper class, does the same up the logical tree while IsLogical holds. Right now every caller has to write the static class name and pass the element in. I want these to be extension methods on DependencyObject, which only needs the `this` modifier on the first parameter. The containing classes must be static, since extension methods can only be declared in static classes. The bodies and the stop conditions do not change.

Existing static-style calls still compile, so call sites can move over step by step. Other files are probably being updated to the new style as well. I should check that no other type in scope already defines an IsVisual or GetVisualLineage that would now clash. Tests should pin down that a 2D Visual, a Visual3D and null give the same results through extension syntax as they did through static calls. They should also confirm that the lineage stops at the first non-visual ancestor, and at the first ancestor that is neither a FrameworkElement nor a FrameworkContentElement.